The light control pages fetch their status and label text with bare numeric string IDs such as 16049 and 13112. Nobody can tell from the call which text appears ("brightness", "close"). A mistyped or renumbered ID fails silently and shows the wrong text. The goal is for these lookups to refer to named string resources, so the code reads clearly and the compiler catches bad references. The on-screen text must stay exactly as it is now.

In this dimmable light control, the status line is built in three places: initial setup, the seek bar value-change handler, and RefreshSwitchStatu. When the light is on, it shows Language.StringByID(16049) followed by two spaces and the device status from RenvetoDeviceOtherLogic. When it is off, it shows Language.StringByID(13112). The numbers carry no meaning when read, and the same literals are repeated across the sibling color-temperature controls and the common form helpers, which also use 13110, 13111 and 13114–13116.

I plan to replace each literal with its named entry in R.MyInternationalizationString: uBrightness for 16049 and Close for 13112. I prefer this to a local constant or a per-class helper, because the project already exposes these names and every other control should use the same ones. This only works if each name maps to the same integer the code passes today. I still need to check that in the resource definitions, since a wrong pairing would quietly change what users see. The branching logic stays exactly as it is, including the rule that the "off" text is written only when the light goes from on to off (`!isOpen && IsLightOpen`).

The same substitution is needed in the other control forms: the color-temperature lights with uColorTemperature, uBuzzerSwitch and uMiniLightSwitch, and the common form's Current, Open, Hour, Minute and Second. A test should confirm that the status string for both the on and off states, in each language, is identical before and after the change.